The building info panel has several pieces with no coverage, and some of them misbehave. The upgrade view does not hold the building it was given. Starting an upgrade from it does not reliably leave the panel showing the construction in progress. Heap labels for a building's storage are not laid out correctly. The host's click command cannot reach controls whose names contain a space, such as the priority toggles. I want these fixed and scripted tests added for the building panel: upgrades, homes and shelters, workforce slots, production cycles, heaps, priority, construction supplies and the radio station. The panel then stays correct as content changes.

Today the panel tests stop at the toolbar and cost colouring. The upgrade, residence, workforce, production, logistics and immigration views are not driven at all. When I try to drive them through the host, several problems show up. The upgrade view's Set iterates ThisBuildingInstance.Building's upgrade costs, but nothing in Set assigns ThisBuildingInstance from the view model it receives. The first call therefore works from whatever was there before, probably nothing. The fix is to take viewModel.Model at the top of Set, before unhooking and rehooking the resource change handlers.

Starting an upgrade has an ordering problem. The code calls WorldObjectController.ReplaceContent(structure, command) before the command knows its structure, and before RaiseConstructionCommandCreated fires. Anything that reacts to the content swap, the selection panel most likely, then sees a construction command with no structure and no registration. I want to call command.SetStructureInstance(structure) first, add the command to RunningCommands, raise the event, and only then replace the content. The panel rebuilds against a fully wired command and can show "Cancel upgrade". I prefer this reordering over making the panel tolerate a half-built command, because other listeners would hit the same gap.

In the heap label code, the currentLabelIndex++ after registering a heap's request label looks like a second advance of the index. It probably leaves gaps so that labels are skipped or left unused. I'll drop it so each active label maps to one heap. The test then compares the sawmill's visible heap icons exactly, Wood then Scrap, using only labels whose game object is active.

The host's click and hover take words[1] only. The priority toggle sits under "PCUIBasicToggle High", so the path gets cut at the space. Joining every word after the verb keeps one-word paths as they are and allows spaced names. SetAssetValue should also go through Assets.ToValue rather than a raw token.ToObject, so a string can name an asset where the field expects one. No new test here exercises that change.

Since the sawmill now appears in the toolbar of the third category, the existing toolbar assertion gains "Sawmill" at the end. The new tests should pin down the following. A shack offers House and Hostel buttons. Clicking the first makes the structure content a construction command for Building_House and takes 6 wood. A house with three residents shows "3/5" and updates to "4/5" without reselecting, while the shelter view stays hidden. A hostel with one resident hides the shack view and shows "4" as its max count. A sawmill with two of five slots open shows three locked buttons, and clicking the fifth gives a third assigned citizen and leaves two locked.

A workshop with three of four workers reports "75%". The high priority toggle sets priority 2. The construction site at 8,10 lists two supplies ending in "/8" and "/5". For the radio station, clicking its slot leads to "Broadcasting" with "Let In", accepting moves to CreationEnding, and population grows by two. The loops that wait on simulation state are capped at 600 or 1500 frames, so a regression fails an assertion instead of hanging. Between selections I send UICancel and run 30 frames so the panel closes before the next Select.